The list classes for product groups, departments, income/expense categories and units each carry their own copy of the same stored-procedure plumbing. Each builds a command with the code, @Kieu and the output @Check, runs it, catches errors into a message box and returns @Check. Each also has an identical Delete. Any fix to how these procedures are called has to be made four times, and the copies can drift apart. I want that common handling to live in one place. Callers should see no difference: the same Adddnew, Update and Delete signatures, and the same return meaning.

Today ClsNhomSP has a private Lenh that creates a SqlCommand for "Pro_NhomSP" on CnnKetoan. It adds @Manhom, @Kieu as TinyInt and an output @Check bit. Luu then adds @Tennhom and @Mota, adds @ID only when ID is not Nothing, executes the command and returns @Check, or shows a MsgBox on failure. Delete calls the same Lenh and executes it. ClsPhongBan, ClsDMThuChi and ClsThemDonVi repeat this almost word for word. The only differences in Lenh are the procedure name and the code parameter.

So I'll move this into an abstract base, ClsDanhMuc, constructed with the procedure name and the code parameter name. It will own Delete, a protected Lenh that also takes the ID, and a Ghi that runs the command and returns @Check. ClsNhomSP will inherit it, pass "Pro_NhomSP" and "@Manhom" from its constructor, call Lenh(Ma, Kieu, ID), add its two own parameters and return Ghi(cmd). I'm choosing a base class over a shared helper module because Delete is a public member callers already use. Inheriting keeps it on each class without a forwarding stub. The constructor arguments carry the only real differences.

Edge cases to keep intact: Adddnew passes Nothing for the ID, so @ID must still be left off for inserts. Delete likewise passes Nothing. Delete never assigned a return value before, so it still returns False, and I shouldn't change that here. Ghi has to keep the try/MsgBox behaviour. The other three classes change the same way in the same step. A test should confirm that an insert with a taken code still returns True and that an update sends @ID. It should also check that Delete still reaches Pro_NhomSP with @Manhom and @Kieu set.